This form refers to screen-state, edit-mode and page-move values by names that do not match those the other maintenance screens use. The names differ from form to form, and these probably do not line up with the shared base class, so the form likely fails to build. The form should use the same shared values as the other screens, so that it compiles and its function keys, record paging and edit mode behave like theirs.

Right now the form checks `DisplayStatus.Initial` in `ChangeFuncKeyEnabled` and `EditModeType.New` when deciding on Delete. It passes `PageMoveType.Back` and `PageMoveType.Next` to `ProcessMovePage` in the back and next handlers, and sets `EditModeType.Update` after the list is loaded. The sibling screens each use their own names for the same ideas: `Input`, `Ready`, `SearchCondition` or `Create` for the state, `Insert`, `Add` or `Append` for new-record mode, and `Forward` or a `PageMove_Back` property for paging. The members they are all converging on are `DisplayStatus.Display`, `EditModeType.NewDataAppend` and `DataEdit`, and `PageMoveType.BackPage` and `NextPage`. Those are probably what the base class defines, so I will use them here too. I could add aliases to the enums instead, but that would keep the inconsistency alive in every form.

The one mapping that needs care is `Initial` becoming `Display`. The Japanese comment calls that branch the initial state, so I still need to check that `Display` is the state in which these button defaults should apply for this screen. The other values map one to one. To test it, the project should build. Back and next should move between records. `EditMode` should be `DataEdit` after the list loads. Back, Next and Save should be disabled and Delete enabled while the form is in the `Display` state.